The music-volume code in mainMenu routes musicVol through a throwaway float local before dividing by 4, both at startup and in the volume toggle. This adds clutter without changing the result. Tidy these spots so the volume is set directly from musicVol, with identical behaviour.

Right now, at startup and in the toggle handler, mainMenu copies the integer musicVol into a local float named volume. Only then does it set musicObj.audio.volume to volume / 4f. The cast adds nothing. Dividing an int by the float literal 4f already promotes it to float, so musicVol / 4f yields the same quarter steps, for example 0.75 for 3. The real trap would be writing /4 with an integer literal, which truncates every value except 4 to zero. Keeping the f suffix is the point to watch.

I'm doing the same cleanup in ballScript's toggle and in startup's DontDestroyOnLoad call so the style matches. The wrap from 4 back to 0 stays as it is, and so do PlayerPrefs.SetInt and the isPlaying check before Play. A useful check is that every musicVol from 0 through 4 still maps to 0, 0.25, 0.5, 0.75 and 1.